The tree-item plugins in namespace A each copy configuration-model values onto their tree items, and build the preset list sent back, through a shared `FolderItemModelHelper`. That makes it hard to keep XD folder, NetScaler folder/connection and RDP connection mapping in step with the folder-tree sync logic, which lives elsewhere. Item and model mapping, including view presets, should come from one place that the sync side also uses, and today's behaviour should stay the same.

Right now the XD folder plugin's `UpdateItemFromParameters` passes the item and model to a generic `FolderItemModelHelper.UpdateItemFromModel`. `GetItemSettingsParameters` does the same kind of thing: each branch that builds a `FolderItemModel` calls `GetItemSource(item)`, which comes in through `using static A.FolderItemModelHelper`, to get the presets argument. The NetScaler folder, NetScaler connection and RDP connection plugins follow the same pattern. The sync code in `FolderTreeSync` has its own idea of how items map, so there are two paths to maintain.

I'm moving these calls onto `ModelMapping` in `FolderTreeSync`, using typed copy methods: `CopyXDFolder`, `CopyNetScalerFolder`, `CopyNetScalerConnection` and `CopyRdpConnection`. Typed methods make it explicit which fields each item/model pair carries, where the helper's overloads did not. `GetViewPresets` replaces `GetItemSource` in every branch of the XD `GetItemSettingsParameters` and in the two NetScaler plugins. I only need to add `using FolderTreeSync`. The static helper import can stay for now, because other members may still use it; I'll check that before removing it. The RDP plugin's `GetItemSettingsParameters` still needs a look, since it may also build presets the old way.

Each copy method has to carry over exactly the fields the old helper copied. Tests should round-trip every model type through copy and then `GetItemSettingsParameters`, and compare against the old output. That includes the presets list when `OverridePresets` is set and when it isn't.